The size validation helper in the stitching algorithms code spells one of its parameters "heigthName" instead of "heightName". It is a small typo, but it makes the code look careless and harder to search. The parameter should be spelled correctly everywhere it is used. Validation behaviour and exception messages must stay exactly the same.

ThrowIfSizeOutOfRange takes a width, a height and the two argument names it reports in exceptions. The height name parameter is misspelled "heigthName". It appears in the two height checks, the one for height below 1 and the one for height above imageHeight. There it is passed both as the ArgumentOutOfRangeException parameter name and into string.Format with ExceptionMessageSizeTooSmall or ExceptionMessageSizeTooBig. Callers such as the corner size check pass nameof(cornerWidth) and nameof(cornerHeight) by position, and the parameter name never reaches the exception text. So renaming it to heightName changes no behaviour.

I plan to do a plain rename and leave the checks, messages and order alone. The method is private, so no outside caller can depend on the parameter name. I should still search the project for any other "heigth" misspellings worth fixing at the same time. Existing tests that assert ParamName and message text for too-small and too-large heights should keep passing unchanged. If none exist, one test per height bound, checking that ParamName matches the caller's argument name, would pin this down.